Several test classes for the Windows Forms calculators each keep their own private helper that creates a form and shows it. The price-list tests also repeat the same loop that types each price and presses the add button. These copies have already started to drift, and one cercle test shows its form by hand. I want one shared way to open a form, and one shared way to seed prices, so every test class starts a form the same way.

In PgcdTests, a private generic Open<T> does new T() and Show(), and the four tests open either WindowsFormsApplication1.FrmPGCD or WindowsPGCD.FrmPGCD through it. EquationTests has a non-generic copy of the same helper. The TestAchat classes have Open(params string[] prices) helpers that also fill TxtPrix and press BtnAjouter for each price. CercleTests calls Show inline. FormDriver already holds the extension methods the tests use (Type, Find, Box, Press), so it is the natural home for these helpers too. I'm adding a static FormDriver.Open<T>() with the same constraint, where T : Form, new(). I'm keeping the price seeding as a separate chained extension, AddPrices, and not as a parameter of Open, because only the purchase forms have TxtPrix and BtnAjouter. The PGCD, equation and cercle forms would break if the price seeding were run on them.

In this class the change is mechanical. I delete the private helper and point each using statement at FormDriver.Open with the same form type, so every test body stays the same. Form behaviour does not change, so the existing assertions are the check: the RechercherGivesTheGcdOfTheTypedNumbers, CalculerGivesTheGcdOfTheTypedNumbers, EffacerLaSelection and SupprimerLaSelection cases should pass exactly as before. Nothing else in this file depends on the old helper. While I'm in FormDriver, Type can call Box instead of Find<TextBox> directly.